The typed row in the EvbeLio.PP.BD dataset has no way for callers to check whether FechaPreescripcion, FechaEjecutoria, ProcesoIncremento or FechaFallecimiento are null, while other columns such as Origen already have such checks. Code reading those columns needs to avoid failing on a null cell.

The row class already exposes null checks for several columns, such as IsOrigenNull and IsNombramientoCodActoAdminNull. Each one just calls this.IsNull on the matching column of this.tabla. The table defines FechaPreescripcionColumn, FechaEjecutoriaColumn, ProcesoIncrementoColumn and FechaFallecimientoColumn, but the row has no matching null check for them. A caller reading one of these values through its typed property would probably hit a cast failure on DBNull, and there is no clean way to test the cell first.

I'll add IsFechaPreescripcionNull, IsFechaEjecutoriaNull, IsProcesoIncrementoNull and IsFechaFallecimientoNull, following the same one-line pattern and placed beside the existing ones. That keeps the style consistent and avoids a raw DataRow.IsNull call on a column name string at every call site. Nothing else in this file needs to change. It is still worth checking which callers read these properties, since they may want to switch to the new checks. A test should pin down that each check returns true for a DBNull cell and false once a value is set.